On Mono, the CDMA dial tool can't find its phone-book entries. Registry subkey names under the RasBook key come back in lower case there, so the exact, case-sensitive name checks never match "CDMA" or the configured entry name. The lookups should match names regardless of case.

The two lookups in the CDMA module walk the subkeys of rasKey. One keeps a key only when it has at least two values and its name equals "CDMA" exactly. The other keeps a key whose name equals the given name exactly. Windows registry key names are case-insensitive. Mono's registry keeps them in lower case, so GetSubKeyNames probably returns "cdma", and neither check ever matches. The entry then looks missing even though it exists. The GPRS and WCDMA modules use the same pattern, and I'll fix them the same way so the three modems behave alike.

I'll use string.Compare with ignoreCase set to true. It is available on the Compact Framework and states the intent directly. Lower-casing both sides would also work but reads worse. I'll keep adding keys[i] as it is returned, not the requested spelling. Since registry names are unique regardless of case, the list still holds at most one entry. A test should create "CDMA" under Comm\RasBook and check that the lookup finds it whatever case the key name comes back in.